The import test for KC3 jobs checks the job, its samples and the calculated values, but it never checks GPS data. If an import silently dropped latitude, longitude, altitude or satellite count, nobody would notice. The test should confirm that the GPS fields reach the job record.

Right now ImportKc3StoresTheJobAndItsSamples builds a job through MakeJobs with a serial, a sample count and a well name. After the import it asserts on the job row, on the first calctable pressure against the summary's calc_pressure, and on the selected tree node "JOB001". Nothing covers location, so a regression in how the importer maps GPS into jobtable would pass. I'll give the generator GPS values and assert on them directly. I use the --gps=-33.5,... form so the leading minus can't be read as a separate flag. The negative latitude also checks that the sign survives.

The assertion reads gps_latitude, gps_longitude, gps_altitude and gps_satcount from jobtable and compares the row's ItemArray with the strings "-33.5", "151.25", "120", "9". That assumes those columns come back as text. I still need to check the schema and the importer. If they are numeric, the expected values have to be typed to match. The query has no where clause, so it relies on there being one job.